In ClipImageAndFill, when no layer image is loaded, or when an image is smaller than twice the corner radius, the centre column or row of the nine-slice background gets a negative width or height. That produces an invalid Viewbox rectangle. The middle slices should instead collapse to zero size, so the grid degrades gracefully rather than failing.

ClipImageAndFill takes PixelWidth and PixelHeight from the first loaded layer and slices the image into a 3x3 grid of ImageBrush viewboxes. Corner and edge slices use Rx or Ry as their extent. The centre column width is PixelWidth minus 2*Rx, and the centre row height is PixelHeight minus 2*Ry. If no layer is loaded, both pixel sizes stay 0, so any positive radius makes the centre extents negative. The same happens with a real image narrower than 2*Rx or shorter than 2*Ry. A Rect with a negative width or height is not valid, so building ib.Viewbox from it goes wrong. The comment above the size loop already describes the negative-width case.

I want to clamp the centre extents with Math.Max(0, …). I am choosing that over an early return or skipping the grid, because the loop should still assign a background to every InnerGrids cell. The corner math stays as it is. The comment also changes: it should now say that the centre width is zero. With an undersized image, the right and bottom offsets (PixelWidth - Rx and PixelHeight - Ry) can still fall below the start of the centre slice. That can even make them negative, but they are positions, not sizes. A test should run with no layers, and with an image smaller than 2R in each axis, and check that the centre viewbox has zero width or height. It should also confirm that the 100x40 example still gives a 70-wide centre column and a 10-high centre row.